Gimmicks that use nearcast send positions that land about ten times too far from where they really are. The receiving side reads these integer coordinates in a different unit than the one we send. Nearcast positions must arrive where the gimmick actually is.

Right now ConvertNearcastPosition multiplies each axis of the world position by 100 and rounds, so it encodes centimetres, and its comment says so. The receiving side is NetworkPlayerManager.EntityPosition, which probably divides the incoming integers by 10, so it treats them as tenths of a unit. Every coordinate therefore ends up ten times too large. I want to fix the encoder and not the decoder, because EntityPosition is probably shared with other nearcast senders, and changing it could break positions that are correct today. So I will change the scale factor from 100 to 10 on all three axes and update the comment to name the 0.1-unit convention and the divide-by-10 on the receiving side.

The cost is precision. Rounding to 0.1 gives a step of 0.1 unit instead of 0.01, which should be fine for nearcast proximity, and large coordinates sit further from int overflow. Other callers of ConvertNearcastPosition, or code that reads back these ints, still need checking for any that assume centimetres. A test should round-trip a position through ConvertNearcastPosition and a divide by 10, including negative and half-step values, and check it matches to within 0.05.